The hint/recommendation routine in GameMaster relies on magic numbers and roundabout conversions. It indexes the bomb goal counts with bare 0, 1 and 2. It decides whether a ball counts as jelly by comparing its type to a literal 5. It turns ball types into array indices with Convert.ToInt32. If the BallType or BombType enums are reordered or extended, the hints can quietly point at the wrong goal. I want these checks tied to the enum definitions so they stay correct when the enums change. Hint behaviour for current levels must not change.

In this routine the recommendation pass walks ballList and builds groups. It skips colours whose star goal is already met by reading starGoalCounts at the ball's type, with Convert.ToInt32 doing the conversion. It then chooses bomb targets in the order index 2, then 1, then 0 of bombGoalCounts, each guarded by a Length check against the same literal. Inside a group, a ball whose type as an int is below 5 and whose Hp is above 0 sets find_jelly. color_index also comes from Convert.ToInt32. None of these numbers says what it means, and nothing links them to the enums they stand for.

The bomb slots presumably follow BombType, with BombS, BombM and BombL at 0, 1 and 2. I need to check that in DataMaster before writing them as (int)DataMaster.BombType.BombL and the rest, because the order large, medium, small has to stay exactly the same. Casting the enum directly with (int) gives the same value as Convert.ToInt32 without boxing and a runtime call. Once no Convert calls remain I can drop using System. I still need to check that nothing else in this file depends on that namespace, such as Math or Array. Dropping it also probably ends any chance of Random being ambiguous between the two namespaces.

For the jelly test, the comment speaks of balls of type below 5. The plain colours are probably the values before a BallType.End marker. I have to confirm that End really sits at 5 today, or the jelly hint changes. I thought about comparing against UFO, since the first loop skips types at or above UFO. But that loop is about star colours, not the end of the plain-colour range. UFO may not come right after the colours either, so End says what I mean more directly. I keep each Length guard against the same index it protects, so a level with a short goal array still skips that check instead of throwing.

No other file needs to change if the enum values line up as I expect. A test, or a check by hand on a few levels, should confirm three things. Bomb goals are still tried in the order L, M, S. A star colour whose goal count is zero is still skipped. Only plain-colour balls with positive Hp set the jelly flag, while UFO or special types do not, even if they have Hp.